The taxpayer dialog lets a record be saved with no "所属地" (location) chosen when the combo box has no selection at all. It should warn "请选择纳税人所属地！" instead. Also, when a save fails, either because the registry number already exists or because of an error, the dialog forgets the taxpayer it was holding. The user should be able to correct the input and retry without losing that taxpayer.

Validation rejects the location only when `cmbLocation.SelectedIndex == 0`. Index 0 is probably a placeholder entry. When nothing is selected the index is -1, which slips past the check, so the record is saved without a real location. Changing the test to `<= 0` covers both the placeholder and no selection at all. I am keeping the existing message and focus behaviour.

The save path has a second problem. Both the duplicate check (`mgr.Exists`) and the catch block set `TaxpayerInfo = null` before rolling back, while the dialog stays open for correction. In edit mode that throws away the taxpayer being edited, so a retry probably no longer knows what it is updating. I want to capture `TaxpayerInfo` at the start of the save as `original`. The catch block then puts it back rather than clearing it, because the try may already have reassigned it. The duplicate branch should simply leave it alone. I still need to check whether the try block assigns `TaxpayerInfo` before `Exists` runs; if it does, that branch needs a restore as well.

The UI test should click OK before choosing a location and accept the extra warning box. It should then pick index 8, save, and check that the stored taxpayer's `Location` equals 8, not just that a record exists.